The two lookup triggers in this view model pass LookupHandler a pre-joined value string and two filler arguments, which no longer match how the lookup is meant to be called. They should hand over the originating control itself, so the lookup works from the control directly.

Both call sites take the first entry of arrLookupFld, then await LookupHandler with "-", "-", 0, 0, a literal "0", an empty string and strCntlValue, the values joined just before. LookupHandler's signature is changing elsewhere, and the related conditional-field code now keys on FromCntl and its runtime type. I'll pass Cntl as the last argument and drop the "0", "" and strCntlValue arguments. I'm not adding an overload that still takes the joined string, because that would leave two ways to start the same lookup.

The calls are no longer awaited, which probably means LookupHandler now returns void. I need to check that, and check whether the enclosing methods still have any await left. If they don't, they shouldn't stay async. Any exception from the lookup also no longer reaches these methods.

The nearby comments still say the joined values are passed with the lookup field, so they need rewording. If strCntlValue is now built but never used, the code that builds it should go. A test should check that LookupHandler receives arrLookupFld[0] and the same Cntl instance.